The hand-written render code in ModeratedMessages names its RenderTreeBuilder parameter `__builder`. The same double-underscore naming appears in other shared components such as AddressDiv and the map point card. The leading underscores clash with the project's C# naming conventions and stand out in code that people read and edit by hand. The parameter should get a plain, conventional name everywhere in this component. Only the name changes. Rendering must stay exactly the same: same markup, same sequence numbers, same handlers. The goal is consistency and readability across the shared components.

ModeratedMessages builds its UI directly in BuildRenderTree. When Entity has a non-null Messages list, it renders a heading. Admins, through AuthorizeView with the "Admin" policy, also get a new-thread button. Below that comes one block per thread with a Reply button and its messages. When ActiveThread is non-null, it also renders a compose popup. Every call goes through the parameter `__builder`, except inside the AuthorizeView fragment, which already uses its own lambda parameter `authorized`. The double-underscore name is unclear and out of line with ordinary C# naming. It is the only odd thing here, and I want it to read like the rest of the hand-maintained code.

The change is a pure identifier rename of the method parameter to `builder`. The override signature stays valid, because parameter names are not part of the override contract. Nothing calls BuildRenderTree with a named argument `__builder`, so callers are unaffected. I'll rename every use inside the method body: the top-level heading block, the thread loop, the nested message loop, and the popup branch with its title input, content input and Cancel/Confirm buttons.

I considered renaming `authorized` too, or flattening the fragment to reuse the outer builder. I'm rejecting both. The fragment's builder is a different RenderTreeBuilder instance supplied by AuthorizeView. Calling the outer one inside it would put content in the wrong tree. That is exactly why the lambda has its own parameter. So `authorized` stays as it is. The lambdas passed to CreateBinder already use `value` rather than `__value`, so they need no change. I'll check that no local or lambda parameter named `builder` already exists in the method that would shadow or collide with the new name. The lambdas use `context`, `authorized` and `value`, so there's no clash.

The sequence numbers must not move. The renderer diffs by sequence number, and the branches here rely on distinct, fixed numbers: 0–40 for the list, 41–71 for the popup. A mechanical rename keeps every literal and every Open/Close pairing intact. The markup strings, class names and event handlers stay byte-for-byte the same. That includes the per-iteration closure over `currentThread` for Reply and the onchange binders on ActiveThread.Title and MessageContent. The comments explaining those behaviours stay as they are.

The same rename goes alongside this in the other shared components that override BuildRenderTree with `__builder`: AddressDiv and the map point card component. In AddressDiv the binder lambdas also use `__value` and should become `value`. I'll search the project for any remaining `__builder` or `__value` so the convention is applied uniformly rather than piecemeal.

For verification, the compiler catches any missed occurrence, since the old name no longer exists in scope. Behaviour should be pinned by a rendering test, for example with bUnit, of three cases. The first is an entity with two threads and messages, checking the heading, the Reply buttons and the message captions and timestamps. The second is an entity with null Messages, which should still render the panel, since OnParametersSet creates the list. The third is the popup after clicking Reply versus New, checking the read-only h1 versus the editable title input. The test should also confirm that the admin-only button appears only under the Admin policy. Identical markup before and after is the acceptance criterion.